Three test classes (project manager comments, equipment depreciation and amortization, indirect costs) each keep their own private copies of the same helpers. Those helpers look up the signed-in user's key, pick a date of the test's own, and run code as another user. I want them shared in one place so the copies cannot drift apart.

Each of the three test classes defines its own private CurrentUserId, UniqueDate and AsUser, and each imports System.Security.Principal and System.Web only for them. TestRows already describes itself as offering a page run by another signed-in user, so it probably already has a RunAs that does what AsUser does. Before I point the callers at RunAs, I need to check that it also puts the previous principal back in a finally block. TestRows is the static helper every test already uses, so I am moving CurrentUserId and UniqueDate there as public statics rather than adding a base class. I will also widen its summary to mention them. The copies and the unused usings then come out of the three classes, and their calls go through TestRows.

I am moving the bodies unchanged. CurrentUserId opens its own InventoryEntities and uses First on the current identity's name, so it throws if that name has no aspnet_Users row. UniqueDate seeds Random from a Guid hash and adds up to 19999 days to 1 January 1990. Two tests can still draw the same day, though rarely. TestRows may need System.Web and System.Linq imports, which I should check. The existing SaveTest, DeleteTest and OneEntryADateTest should pass without change. They also pin down that the other user's row gets saved separately and that the signed-in user is restored afterwards.